Applying a lookup table to Rgb192Unsigned images gives wrong output. Each pixel holds three 64-bit components, but rows are currently walked as if the components were 16-bit, so the wrong values are read and the pixel stride is wrong. Separately, exporting a table to a text file leaves the file handle open if writing fails partway, which can lock the file until the process ends.

In the Rgb192Unsigned branch, each row's byte pointer from inputData.GetDataLines() is cast to ushort*, and the comment describes the components as ushort. A 192-bit pixel with three components means 64 bits per component, so stepping through a ushort pointer reads a quarter of each component and drifts across pixels as i advances to imageColumns. The fix is to cast each row to ulong* so that indexing lines up with the real component width, and to correct the comment to say ulong. The tables themselves (redLUT.Table and the others) stay ushort[]. I still need to check the per-pixel loop body to make sure the indexing and any conversion of the component values into table lookups make sense with 64-bit values, although the loop body itself should not need changing. A test should build a small Rgb192Unsigned image with distinct known values in each component, apply a table, and check every pixel, including the last column, to catch stride errors.

For the table export, the FileStream and StreamWriter are created in sequence and only closed by sw.Close() at the end, so an exception inside the write loop skips the close, and the surrounding catch does not release the file. Wrapping both in using blocks disposes them on every path. Keeping the explicit Close inside is redundant but harmless. The output is unchanged: the first tableLength entries, one decimal value per line. A test can confirm the line count, for example 256 for an 8-bit table, and that the file can be deleted right after the call returns.